Matching a SAP payroll entry against the disposition rows gives wrong results in two ways. The contract lookup is asked for the wrong date: v_K2 holds a "YYYY-MM-DD" date, but the month used for the end-of-month lookup is not the month in that string, while the stamped payroll date reads it correctly. Also, only the first row is ever examined per run, so an entry whose matching disposition is not first is never linked. The lookup should use the real month of v_K2, and the scan should go on until a matching row is found and stamped, or the user presses Esc.

Right now, when a disposition row matches the current SAP line on component code and amount (instalment, interest or premium), I call Aktualna_umowa_na_dzien_war_HP.Run with the end of a month built from v_K2. The year comes from positions 1-4 and the month from positions 5-6. A few lines later, DataListyPlac is built from the same v_K2 as "YYYY-MM-DD", taking positions 1-4, 6-7 and 9-10, so "2018-09-21" becomes "20180921". The two readings disagree. For "2018-09-21", positions 5-6 are "-0", not "09", so Language.Val yields no valid month and the lookup date is wrong. The existing comment even notes that the positions differ.

The DataListyPlac reading is the one that fits the data format, so I'll move the month to position 6, length 2, for the contract lookup. Both places will then agree on year and month. I'll rewrite both comments so they describe the positions that are actually used, and drop the note that they differ.

The second problem is in RowLoadData. terminate is set to true unconditionally and then OR-ed with Keyboard.PoolEscKey(). So on any call after the first, where CurrentDataRow is not -1, the loop ends, and only row 0 is ever processed. If the first row the filter returns doesn't match the SAP amount, nothing gets linked even when a later row would.

Simply setting terminate to false is the obvious alternative, but then every matching row would be stamped with the same payroll line and the same date. As I understand the logic, one SAP line should settle one disposition. Instead I'll derive terminate from the state the previous row left behind. A row that matched has DataListyPlac filled in, and a row that didn't has it left empty. As far as I understand the filter, it only loads rows without a payroll date, so an empty DataListyPlac means "keep going" and a non-empty one means "we already stamped one, stop". I trim before comparing with "" so blank-padded values count as empty. Esc is still OR-ed in, so the user can still abort.

There are some edge cases. On the very first call, CurrentDataRow is -1, so whatever DataListyPlac holds at that point doesn't decide anything. If no row matches, the loop simply runs to the end of the data rather than stopping early, which is the intended behaviour. I should check that the filter really excludes rows that already have a payroll date. Otherwise a pre-stamped row would end the scan at once. I also need to confirm that the record buffer seen in RowLoadData still holds the previous row's values when terminate is computed. The v_NrOstUmowy carry-over and the follow-up steps for matching rows stay as they are, and no other file needs to change.

Tests should pin down a few things. With v_K2 set to "2018-09-21", the contract lookup should receive the end of September 2018 and DataListyPlac should be "20180921". If the first filtered row doesn't match and the second does, the second row should get stamped and no later matching row should be touched. If nothing matches, every row should be visited and none stamped. Pressing Esc should still stop the scan before a match.